On devices set to a language that uses a comma as the decimal separator, the voice speed setting is read wrongly. A stored value such as "1.5" ends up as the wrong speed or fails to parse. Voice speed should read the same on every device, whatever its language.

The settings loader reads "VoiceSpeed" from shared preferences as a string, defaulting to "1". It converts it with System.Convert.ToDecimal so that fractional speeds such as "1.5" are accepted, and stores the result in pGameProperties.VoiceSpeedAndroid. That overload parses with the current thread culture. The stored values are written with a dot, so under a culture whose decimal separator is a comma, "1.5" is either read as a different number or throws a FormatException. The default "1" has no separator and parses fine everywhere, which is probably why the problem goes unnoticed.

The fix is to pass CultureInfo.InvariantCulture to ToDecimal, which matches the fixed dot format of the stored values. Changing the device culture or rewriting the stored strings would be heavier and riskier. The ToInt32 calls next to it hold whole numbers and don't need this. The place that writes VoiceSpeed, probably a preference list, should be checked to confirm it always stores dot-formatted values. A test should set a comma-decimal culture, store "1.5", and assert that it reads back as 1.5.